The room editor plugin's source files carry many `using` directives that nothing in them uses, such as threading, IO, Win32, dialogue, Cairo and font namespaces. This hides each file's real dependencies and adds noise. Trim each file to the namespaces it actually needs, with no change in behaviour.

This file imports a long list of namespaces, and most of them look unused in its body: `Core.CoreOS.Threads`, `Core.CoreOS.IO`, `OS.Platform.Win32`, the dialogue, project tree and viewport gadget namespaces, colours and animation, logging, GUI integration, progress, runners, fonts and `ThirdParty.Cairo`. I keep the ones the code still relies on. That includes `Core.CoreOS.Graphics`, the canvas and styles namespaces, and the `using static` for `GMResourceInfo`. The rest of the room editor files get the same trim.

A `using` can be needed even when no type name from it appears, because it may supply extension methods. So I remove directives against what the compiler and IDE report as unused, not by reading names. Removing imports can also change how a name resolves. Elsewhere `CorePlugins.Attributes` becomes `global::CorePlugins.Attributes`, probably to pin that lookup down, and I need to check whether anything here has the same risk. The test is that the plugin still builds cleanly, with no new ambiguity errors, and that behaviour stays exactly the same.